A monkey that is holding an item, such as the merry-go-round push bar, keeps holding it when something frightens it. BeAfraid does nothing, so the monkey stays attached, or grabs the next item it brushes past while it runs. A scared monkey should drop whatever it carries, flee, and ignore items until the fear wears off. After that it should be able to take the same item again. The glider track should also keep its current behaviour: one ride to the end of the track, with the pilot let go there.

Today ItemInteract.BeAfraid is an empty method. When Fear triggers, the monkey flees, but its curItem and the parenting of that item stay as they were. InteractableNear checks the knock-out state but not fear before it accepts a new item, so a fleeing monkey can also pick up anything it touches on the way. When Fear's timer runs out, it flattens its rotation and reactivates wander if there is one, but it does not touch itemInteract.

My plan is to make BeAfraid call RemoveAllItems and then Deactivate the ItemInteract. InteractableNear will also return early when the component is not active. Fear already holds an itemInteract reference, so when the fear ends it should call itemInteract.Activate(), in the same place it reactivates wander. I prefer using the existing active flag to adding a separate "afraid" boolean. Activate and Deactivate are already how actions are switched on and off, and the fear timer already has a place where it turns things back on. One edge case is that a monkey with no Fear component never gets reactivated this way. BeAfraid is probably only called from Fear, but I should check its callers.

I want the tests in this file to use the shared helpers from J19_HealthKnockOutTests, such as Ground and Act, so I will import that class statically. The fear test sets up a monkey riding a bar, gives it a Fear with itemInteract wired in and a short fearLength, and brings in a dog with a large trigger and a Scare. It then asserts three things: curItem is null, the bar has no parent, and the monkey has fled past z > 2. After the dog is destroyed and the fear has had time to expire, walking the monkey back to the bar must attach it again. That last step is what shows the reactivation works.

The second test pins the glider. With a MakeMonkeyDo track of two points 4 units apart, the monkey walks onto it and rides once. It should end at z ≈ 4 with no curItem and with the glider unparented. It must not re-enter straight away, because the trigger and controller stay paired during the ride. I also need a null guard in ZTargeting.CheckTarget, because a knock-out in a scene without targeting would otherwise dereference a missing instance.